Renaming a subset to its current name written in different letter case, such as "Deelbesluit 1" to "DEELBESLUIT 1", should pass validation. The subset should not be treated as clashing with itself. Without a test, this behaviour could quietly break.

The subset tests already check refusals, such as repeated tags or document ids and unknown subsets. Nothing checks the case where someone only changes the casing of a subset's existing name. If the uniqueness rule in the `UpdateSubsetNameCommand` validator compares names without regard to case, it may count the subset's own record as a duplicate unless it leaves out the subset being renamed. I still need to read the validator to see whether it excludes the current `SubsetId` before comparing. If it does not, a fix is needed there as well as the test.

The test should start a `DocumentHost` and create a subset named "Deelbesluit 1" through `InternalCreateSubsetCommand`. It should then run the existing `Validate` helper on a rename of the same subset to "DEELBESLUIT 1" and assert `IsValid`. That pins down self-exclusion under case-insensitive matching. The existing tests keep covering the rule that a name clashing with a different subset is still refused.